The cup country notice panel shows only one entry row, even though the notice is meant to list several entries up to a fixed maximum. Entries beyond the first have no row to appear in. The panel should have enough rows ready to show the full list when it opens.

In the setup method that registers the confirm and close handlers, nothing fills m_kItemList beyond what is already configured. The grid holds only the single template m_kItem. Any later code that walks m_kItemList to show entries probably finds one slot, or none, so the remaining entries never appear. The fix is to build the rows once at startup. I add the template itself as the first element, then clone it into m_kGrid with NGUITools.AddChild until the list holds Max_Item_Count rows. Each clone's UICupCountryNoticeItem component goes into the list.

Building the pool once fits better than creating rows in RefreshUI on each MN_CC_ShowCityFlag message, which would pile up children. I do the cloning before the listener is added and before the early-return guild check, so the list is full even when that check returns early. I still need to check that RefreshUI hides unused rows and that m_kItemList starts out empty, not null. I should probably also confirm the grid repositions after the clones are added. A test should open the panel and check that the grid has exactly Max_Item_Count rows, with the template as the first.